Opening the part query today goes straight to the part list window, and the user never gets a chance to say what to search for. The user should be asked for query conditions first. The list should then show only the matching parts. If the user cancels the condition step, no list window should open. This applies both to plain browsing and to picking a related part.

Right now QueryPart in UilPartCommFunc builds a new FrmPartList, sets partType and IsRelate, and attaches it to the MDI parent when there is one. Nothing restricts what the list loads. The shared condition dialog, UilCommFunc.QueryString, probably lives in Evvovo.FenmeNo.UIL.Common, so I need that import. I'll call it for the "partrevision" table, with the resource string "l" as the title. It gives back a SQL condition string, or "" when the user cancels. I pass the result to the form through strSqlSource, which is simpler than having FrmPartList ask for the conditions itself, and it means a cancel stops before any form is built. I still need to check that FrmPartList has strSqlSource and actually uses it when it loads.

On cancel, QueryPart now returns Nothing, which it never did before. Every caller has to handle that, especially the relate path that waits for RelatePart, so each of those callers needs a look. I'll update the doc comment to say it can return Nothing. A test should check two things. A cancelled condition dialog gives Nothing and opens no window. A confirmed condition reaches frm.strSqlSource unchanged.